At the painkiller shop, pressing E refills the player's painkillers to the maximum even when the player can't afford the refill. The purchase should only go through if the player has enough money for the full refill, so pills are never handed out for free or for less than their cost.

Today the purchase branch in the key handler checks four things: the E key, being within 8 units of the shop position, carrying fewer than max_number_of_painkillers, and being on foot. Money is never checked. The comment says buying always refills to the maximum and charges per pill at painkiller_price, so the cost is (max_number_of_painkillers - number_of_painkillers) * painkiller_price. A broke player still gets the refill, and the charge probably drives Game.Player.Money negative or gets clamped. I still need to look at how the body deducts money.

I'm adding the affordability check to the same condition rather than buying as many pills as the player can afford. That keeps the existing "always refill to max" rule and its comment true. Having exactly the cost must succeed, since the check is >=. One unit short must do nothing. A test should cover both of those, plus the case where the count is already at the max.